SearchBarShort throws a NullReferenceException when its list of entries contains empty (null) slots, which Awake permits. This happens both when an entry gets selected and when the list is swept over active entries. Null slots should simply be ignored so selection keeps working.

The selection routine marks the chosen ItemInfo as selected and then walks every GameObject in `list` to deselect any other entry whose `isSelect` is set. It calls `go.GetComponent<ItemInfo>()` on each element without checking for null. The later loop checks `go.activeInHierarchy` to skip inactive entries, and that also dereferences `go`. Awake tolerates null slots in the list, so either loop can hit a null and throw. Nothing else gets deselected or processed past that point.

I would rather skip nulls at the top of each loop than compact or validate the list in Awake, because Awake deliberately leaves those slots alone and other code may depend on their positions. In the second loop I fold the check into the existing skip condition. Inactive entries still keep their selection state. A test should put a null in the list, select an entry, and confirm that no exception occurs and that the other selected entries are cleared.